The New Business Added report has nothing that checks it lists new patients correctly. When a patient is added within the chosen days and gets a first, non-refill Rx, the report should show that patient on exactly one row, count that one Rx, and carry its amount. I want a database-backed test that enters such a patient and Rx, runs the report on its window for a range reaching today, and pins down the row, the Rx count and the amount, so that later changes to the report or its query can't quietly drop or double-count new business.

Today the reports test class holds a single test that exports a charge account statement to PDF. It does not touch the database tables directly, is not in the "Database" collection, and does not derive from MessageCapture. The other test classes that seed rows and drive forms, such as the PMP and delivery tests, do all three: they sit in the "Database" collection so they don't run alongside each other against the shared database, derive from MessageCapture, which probably collects the message boxes the forms raise, and carry a small Rows helper that builds a parameterised SqlCommand and hands it to DB.GetData. I follow that pattern here, and add an Insert helper that appends a scope_identity select so I get the new patient's record id back.

The scenario is a patient with CreatedDate set to getdate() and one rx_process row for that patient: isrefill 0, rxstatus 5, status 1, and RxTotal, Total and Copay all 12. Then I open NewBusinessAdded, set its To date and run its report. The fields and method I need (dtpTo, genReport, dgvNonPaid) are private, so I reach them by reflection, the same way the PMP test reaches GetData and dgvReport. I would rather drive the real form than call a BLL query on its own, because the point is what the window actually shows.

The date bound is the edge to get right. The To day counts from its midnight, so a To date of today would leave out a patient created earlier today. I set dtpTo to tomorrow so today's patient falls inside the range. The From date stays at whatever the form loads with, and that still needs a look to confirm it reaches back to today.

The test reads the DataTable behind dgvNonPaid and selects rows where Patient is 'NEWBIZ, NINA'. It asserts there is exactly one row, that RxCount is 1 and that CaRx is 12. Selecting by the patient's name keeps the check steady even if other tests leave patients in the same days.